Two problems come up in the data migration engine. First, if a run is cancelled while it waits between retries of a failing file, it does not end cleanly as a cancelled run, and the resume checkpoint with the files already completed is not kept. Second, with dedup on, a file whose identical twin failed to copy is not reliably copied to the destination. Both need fixing, with regression tests, so cancelled runs can be resumed and dedup never loses files.

In DataMigrationEngine each file is tried up to RetryCount + 1 times, and before every attempt after the first it calls Task.Delay(500, ct). A cancel during that wait throws OperationCanceledException. The loop only checks ct.IsCancellationRequested at the top, so the exception probably escapes past the code that saves the checkpoint. I will catch it around the retry loop, set result.WasCancelled and break, the same way the existing cancel check does, so the checkpoint is still written. For dedup, CopyOneAsync looks the source hash up in destHashCache and hard-links to the existing destination. The link's return value is not checked, so a failed link still counts as success, and the cached twin may be a file that was never written. I will make a twin that failed fall back to a real copy. A retried file should also drop its earlier failure entry, so filesFailed is not counted twice.

The first test blocks one file by putting a directory at its destination path. With RetryCount 3 every attempt fails, and cancelling after 250 ms probably lands in the first 500 ms delay. It should pin down WasCancelled, that a checkpoint for the job exists, and that the completed file is listed in it. The second test blocks a.txt the same way and expects one copied, one failed, and b.txt written with the right content. Both tests delete their checkpoint afterwards so no state leaks into other tests.